Some name checks in the dialogs use flag and helper names that mean the opposite of what they hold. `OnlyBlanksInName` and `CheckNameForSpaces` both mean "the name has a non-space character". That misleads anyone reading or changing the empty-name validation. The names should say what they mean, and behaviour should stay exactly the same.

Today the user-name check sets `OnlyBlanksInName` to false and flips it to true as soon as it finds a character other than ' '. The error condition is `Text == ""` or `OnlyBlanksInName == false`. So the code works, but the name says the reverse of its value, and the comment has to explain that. The admin dialog has the same problem with `CheckNameForSpaces` and its local `isContainSpaces`. I'll rename the local to `nameHasNonSpace` and the helper to `NameHasNonSpaceCharacter`, and trim the comments to say plainly what they mean.

I could invert the flag so its old name became true. That would change logic for no gain and risks a slip in the condition. A pure rename keeps the semantics: only ' ' counts as blank, so tabs still count as content, and the empty string is still caught explicitly. Both call sites of the admin helper need updating. Other misleading locals, like the reused `isFavourite` switch and `mo`, are worth cleaning up too. Tests should check that an empty name, an all-spaces name and a normal name behave as before.